Three problems in the computer list's view model. First, the check that keeps commands unavailable while a monitor is still connecting never applies, because the monitor state reads Unknown during that phase rather than Connecting. Second, the uninstall confirmation asks "are you sure" without saying which computer will be uninstalled. Third, the event and model namespaces have been reorganised, so this file's imports need updating to keep it building.

Today the availability check returns false when Monitor.MonitorState.State equals PcmMonitorState.MonitorState.Connecting. A monitor that is still connecting reports Unknown instead, so the check never fires and the command stays enabled too early. I will compare against Unknown and leave a short comment saying why, so nobody puts it back to Connecting. An Unknown state that has some other cause also blocks the command, which seems right, because there is nothing known to act on. I still need to check whether any place other than this predicate uses Connecting at all.

For uninstall, OnUninstallCommand passes Resources.RUSure straight to WPFMessageBox.ShowDialogAsync. I will format it with DisplayName so the user sees which computer is meant. That needs the resource string to gain a {0} placeholder. This matches the add-computer view model, where Error_HostAlreadyExists is now formatted with _addingName. The imports also need updating: DiscoveryEvents and PcmMonitorEvents have become static classes that hold nested event types. I will switch to using static for those two and drop the LoadEvents and Models usings, as the sibling view model does. A test should pin down that a monitor in the Unknown state makes the predicate return false, and that the confirmation text contains the display name.